On a light source, the SpotAngle property reads and writes the drop-off rate instead of the spot angle. Reading it returns the drop-off value, and assigning to it changes the drop-off rate while leaving the spot angle unchanged. SpotAngle should get and set the actual spot angle, so that scripts and tools can control the cone of a spot light.

The SpotAngle getter currently calls CLightSource_iGetIndOfDropOffRateN and CLightSource_fGetDropOffRateN, and the setter calls CLightSource_SetDropOffRate. This looks like a copy-paste from the drop-off property that nobody renamed. As a result, SpotAngle is an alias of the drop-off rate, and nothing reaches the spot angle stored in the native object. The rest of the accessor is correct: building the Parameter through aux_Get_Parameter with the object's expression interface, looking up the parameter index, and the GC.KeepAlive calls. So I only swap the three native calls for their SpotAngle counterparts: CLightSource_iGetIndOfSpotAngleN, CLightSource_fGetSpotAngleN and CLightSource_SetSpotAngle.

I still need to check that those entry points exist on Module1 with the same signatures as the drop-off ones, and that the DropOffRate property itself calls the right functions. A test should set distinct values for SpotAngle and for the drop-off rate, then read both back. It should confirm that each value round-trips on its own and that the parameter index is kept when the value comes from a variable.